Saving a new record from a form built over a business type fails, or stores no key, when the type's key is a text column that the user never fills in. A fresh row starts with that key empty, and nothing gives it a value before the insert. Such rows should get a unique key automatically, and the caller should see that key on the row afterwards.

The list's data object also has a second, separate condition slot for the query panel alongside its general filter. That duplicates the filter, so it should go, leaving one filter to restrict the rows.

Today `BizData.SelectSql` joins four conditions with "and": the type's filter, its node's filter, `_filter`, and `_query`. `_query` is set through `QueryFilter`, and setting either `Filter` or `QueryFilter` clears `_data` so the rows reload on the next read. Keeping two slots that behave the same way only confuses callers. I'll remove `QueryFilter` and its field and trim `SelectSql` and the `Data` summary to the three remaining sources. The list form's query panel probably has to build its condition into `Filter`, or into its own restriction, so I still need to check every user of `QueryFilter` across the project before I drop it.

On insert, `Insert(ref DataSet ds)` walks the added rows of table 0 and runs a parameterised insert over the columns the table has. A form opening a new record starts from a blank `NewRow()`, so an unfilled text key arrives as `DBNull`. I'll loop over `Keys()` for each added row. Where the value is `DBNull` and the column's type is string, I'll assign `Guid.NewGuid().ToString("B")` before building the statement. Writing into the row itself, not just into the parameter, means the caller's row holds the same key as the database, which a form needs for later updates.

Numeric or other non-string keys are left alone, since they are probably generated by the database. Keys that already have a value are left as they are. An empty string is not `DBNull` and will not get a key, so that case is worth a look. The check assumes each key column exists in `dt`; if one is missing, `r[k]` throws before `dt.Columns[k]` is ever read.

Tests should pin down four things. An added row with a null string key gets a braced GUID both in the row and in the insert parameters. Rows with existing keys, and keys that are not strings, are untouched. `SelectSql` combines only the type's filter, the node's filter and `Filter`.